A few spots in the minimap tuner spell out HarmonyLib and BepInEx types by full namespace while the rest of the file uses short names. The inconsistency makes the code noisier to read. It should use the short names throughout, with no change in behaviour.

SetSmallZoomField writes the zoom into the minimap's private m_smallZoom field through HarmonyLib.Traverse. The shortcut check calls BepInEx.UnityInput.Current twice. It first returns false unless GetKeyDown reports the main key, then returns false if GetKey shows any modifier not held. Both uses are spelled out by full namespace, which reads oddly next to code that relies on short names. I only want to drop the qualifiers. The calls, the field name and the control flow stay exactly as they are.

The short names resolve only if the file imports HarmonyLib and BepInEx. I probably have those using directives already, but I need to check. If either is missing, I add it in the same file. I also need to make sure neither Traverse nor UnityInput is ambiguous with another type in scope, or the build breaks or binds to the wrong type. Verification is a clean compile. After that, a shortcut should still fire only on a fresh main-key press with every modifier held, and the small zoom should still be applied.